The hot-fix client tests do not start the hot-fix the way the real client does. They build a HotFixLoop and call GlobalLogic.StartHotfix without first loading the Hotfix assembly through the wxb loader, so they skip the load and release steps the client actually performs. They should load the assembly first and release it on teardown. The golden-eggs activity also has no coverage. It needs a test showing that a refresh rerolls the final prize, that a buy keeps the board, and that a prize which may be claimed once is used up after one claim.

Today WithStartedClient in ClientStartTests registers activity definitions, hooks UIManager.OnModuleShow, creates a HotFixLoop and starts the client. Its finally block unhooks the listener, destroys the loop, clears GlobalLogic.hotfix and removes the definitions. At no point does it load the Hotfix assembly through the wxb loader, which is the step the real client performs before GlobalLogic.StartHotfix. The tests therefore exercise a start path the game never takes. Any behaviour that depends on the loader having run goes untested, or only works because of leftover state.

My fix is to call wxb.HotfixLoader.Load with System.Reflection.Assembly.Load("Hotfix") before the loop is built, and wxb.HotfixLoader.Release in the finally block. Release goes after loop.OnDestroy and before GlobalLogic.hotfix is nulled. The sibling test classes need the same treatment: the red-dot and quest tests, the client-tables test, and ActivityTests. ActivityTests currently calls ActivityManager.InitializeHandlers and InitActivityList directly. It should instead load through the loader and call GlobalLogic.StartHotfix, keeping the loop in a field so Dispose can destroy it and release the loader. I considered keeping the direct InitializeHandlers call because it is shorter. I rejected it because it would leave a second, unrealistic start path in the suite.

Starting through the loader may send requests of its own. In the red-dot test, SocketConnection.Pending.Clear should therefore move to after StartHotfix, so that it clears whatever the start queues rather than running before it. For the same reason, my new helper clears Pending before every request it makes.

For golden eggs, I define three children in the activity_goldenEggs XML. The first is subId 1, type 1, limit 1, maxCard 3, and the other two are type 2 final prizes with limit 1. A Join helper clears Pending, calls ActivityManager.ReqJoinActivity with the state request type, and answers the single pending request with an SpTable carrying Id and Param1. The test then runs Creator answering 2, Find answering 1, Refresh answering 3 and Buy answering 1.

The test should pin down several results. maxCard on the info from activityGoldenEggsHandler.GetInfo reads 3. After the whole sequence, finalSubId is 3 and cardList is exactly {1}. The final prize is not yet over before it is claimed. After ReqGetActivityAward for subId 3, whose c3202 request is answered with the Id, ActivityManager.IsGetAwardOver reports that prize as used up. Answering by command name rather than taking a bare Single matters here, because other requests could be pending at that point.

The test writes to shared static state, namely DefinedManager.xmls and the golden-eggs handler. It therefore needs its own outer finally that removes the XML entry and resets the handler even when an assertion fails, so later tests do not see board state from this one. I'm also adding GoldenEggs = 990904 beside the other test ids so it stays clear of them. Other files probably change too, for the handler's parsing and the loader itself; those still need a look to confirm that the field names the test reads match.